Scroll lists now keep their cloned rows under an intermediate moving container rather than directly under the list. Main menu tests that press a server entry or an achievement's Receive button still use the old flat paths, so they no longer find their targets. They need to reach rows at the new location while still checking the same behaviour.

Two tests here press cloned rows by full hierarchy path. One is the server item at `SelectServerUI/list/ServerItem(Clone)/2`. The other is the achievement row at `ScrollList/Prefabs_Selection(Clone)/AchItem`. With rows now created under a `Mover` child of each scroll list, those paths point at nothing. The press would then miss its target, and the assertions on `GameInfo.serverUrl`, `serverID` and `ReceiveAwards` would fail for the wrong reason. The role tests have the same problem with the equipment, props, friend request and friend lists, and their paths get the same extra segment.

I insert `Mover` between the list and the clone name and leave everything after the clone untouched, including the `/2` child and the method names `OnClick` and `Receive`. I considered having the `press` command search through children. But that would hide real hierarchy changes and could hit the wrong row when several clones share a name. The `show` calls on the list itself stay as they are, because the row text should still show under the list node. The assertions stay as they are too: the server picked and the award count still pin down that the right row was pressed.